When the EvdezaCRM add-in starts, nothing appears in the host application's menu. Users cannot sign in, sign out, create or merge templates, open help, or see the About box. Startup should place an EvdezaCRM popup in the menu holding those six commands. Each command should do its job when clicked. The buttons should also reflect whether a remembered session is already signed in, so a user who stayed signed in is not shown the wrong commands.

The toolbar class already holds the pieces: addToolBar, AddButton, the click handlers signin_Click, signoutCommandButton_Click, createTemplateButton_Click, MergeTemplateButton_Click, helpButton_Click and aboutButton_Click, plus checkSignedIn and refereshToolBar. What is missing is one entry point that Connect.OnStartupComplete can call to put them together. I'll add a public load method. It builds the popup, creates the six buttons with captions from Resources and tags such as "SignIn", and attaches each button's Click event to its handler. Only then does it call checkSignedIn and refereshToolBar, so the enabled state is set against buttons that already exist.

The order matters. If I refresh before the fields are assigned, the refresh would probably touch null buttons. I use the existing MyButton_Click property only if the wiring needs it. Each button gets its own typed handler so the handlers stay separate. The shared interop declarations need CommandBarButton with Caption, Tag, Style and the Click event, and CommandBars too, and the About form has to exist for aboutButton_Click. I still need to check that OnStartupComplete actually calls load and that the handlers are not attached twice on reload. A test should check that after load there are six buttons with the expected tags, each click reaches its handler, and a remembered signed-in session leaves sign-out available.